The 3D physics code has accumulated duplication and dead weight. Static colliders resolve their physics material with their own inline lookup (explicit material, then the default material, then a fallback) instead of the rule the rest of the solver uses, so the two can drift apart. The inertia multiply takes a raw pointer, which forces the joints to wrap their matrices in a pinning helper. Unused helpers, parameters and imports remain, and the `_islandUnion` comment does not match the layout the code relies on. Clean this up while keeping simulation results bit-identical.

Right now, when static colliders are set up, the code finds the default material from `context.PhysicsConfig.DefaultPhysicsMaterial` once. For each collider it then uses the collider's own `PhysicsMaterial` if its id is valid, otherwise the default. It copies `MaterialData`, or `_fallbackMaterialData` when the material or its data is null. The shared `GetMaterial` helper makes the same decision for other colliders, so I want static colliders to call it too, with the frame cast to `FrameThreadSafe`, the scene from `context.Physics3D._scene3D` and the collider stored in `components->Collider`. I still need to check two things. First, that `GetMaterial` falls back to `_fallbackMaterialData` and never returns null, because I dereference its result. Second, that it handles a missing default material the same way the inline code did.

`MultiplyInertia` currently takes an `FPMatrix3x3*`. The joints therefore pin a `ref` through `MultiplyInertiaRef` with `fixed`. I will change it to take `ref FPMatrix3x3` and make it internal, so joints call it directly and the wrapper can go. The integration call site passes `ref entry->WorldInertiaTensorInverse` in place of its address. The per-term rounding stays exactly as it is, so determinism is not affected. The `System.Threading` import is not needed either.

The `_islandUnion` summary must describe three ints per entry: the parent, the island index and a wake flag. I should check that the allocation and indexing really use a stride of three. A good test runs a fixed scene with static colliders that use an explicit material, the default material and no valid material, and checks that the checksums match before and after. A joint scene pins down that the ref-based inertia multiply gives the same results as before.